The TipologiaDocumento enum names the same kinds of document inconsistently. Some members have abbreviations or shortened forms (PianificazioneMPS, PropostaAcquisto, NotaCredito, NotaDebitoCliente, Ordine, ScontroDiretto). One uses snake_case (Proposte_di_acquisto). This makes document types hard to find and compare across modules. The members for these types should follow one naming convention, and every place that checks a document type should go on behaving exactly as it does now.

In this file, two helpers branch on TipologiaDocumento. One groups OrdineProduzione, PianificazioneMPS, Fattura, Easybox, Nota and others under one outcome. The other returns false for OffertaWeb, PropostaOrdineProduzione and PropostaAcquisto and true otherwise. A switch also picks the numbering-class table. PianificazioneMPS reads STDClassiPianiMPS and PropostaAcquisto reads STDClassiRichiesteAcquisto. The enum members are being renamed to a consistent set: Mps, PropostaDiAcquisto, NotaDiCredito, NotaDiDebito, OrdineDaCliente and ScontrinoDiretto. Code that uses the old names will not compile. The task is to swap the references and keep every condition the same. I only touch the identifiers. The boolean groupings, the returned values and the SQL strings stay as they are. STDClassiPianiMPS keeps its name because it is a database table, not an enum member.

The main risk is merging two members. Proposte_di_acquisto and PropostaAcquisto both become PropostaDiAcquisto. So I need to check that they were really the same value, or the same meaning, before they collapse into one. Ordine becoming OrdineDaCliente needs the same check, since OrdineDaCliente already exists elsewhere. If the enum's numeric values are stored in the database or serialized anywhere, the values have to stay unchanged. A test should confirm that each renamed member keeps its underlying integer. It should also confirm that the table lookup for Mps and PropostaDiAcquisto still returns the same table.